The trace, raw trace, trace info and alarm queries put computer, process and variable names into the request path exactly as given. A name with a space, "/" or "?", such as a process called "Plant Data", changes the path the server sees, so these lookups can fail or hit the wrong resource. GetRawTrace also turns Decimate off on the caller's own Parameters object, which silently changes later queries that reuse it. For alarms, a null process is appended as an empty segment instead of being ignored like "". Names should reach the server intact, and callers' Parameters should stay as they passed them.

Right now only GetDataBaseList encodes its path segment, using HttpUtility.UrlEncode on the machine name. GetTraceInfo, GetTrace, GetRawTrace and the alarms query build their URLs by joining BaseUrl, a resource segment where there is one, and the raw computer, process and variable strings with "/". A process such as "Plant Data" goes out with a literal space. A name containing "/" adds an extra path level, and "?" starts the query string early, which collides with whatever prepareParams appends. The comments in the file already admit this, so the cause is simply the missing encoding.

For the fix I want to escape each segment separately with Uri.EscapeDataString. That keeps the "/" separators I add myself and encodes any "/" or "?" inside a name. I am not copying the HttpUtility.UrlEncode call from GetDataBaseList, because that is form encoding: it turns a space into "+", which is not a space inside a path segment. EscapeDataString gives "%20" instead. I leave GetDataBaseList as it is and replace its comment with one that points out this difference, so a reader does not assume both kinds of encoding behave the same. Whether the server reads "+" as a space on that route still needs a look.

GetRawTrace sets parameter.Decimate = false directly on the object the caller passes in. Anyone who reuses one Parameters instance for a raw trace and then a decimated trace gets undecimated data with no warning. I build a fresh Parameters from a new Dictionary copied from parameter.param, set Decimate = false on it, and pass that copy to prepareParams. Properties such as MaxItems are probably stored in param, so they carry over. I still need to check that Parameters keeps no state outside param that prepareParams reads, because anything like that would be lost on the copy. The raw trace path keeps its odd shape with no resource segment; I only escape the segments inside it.

In the alarms query the checks are process != "" and variable != "". A null process is not equal to "", so it gets appended as an empty segment. I switch both checks to string.IsNullOrEmpty, so null is treated like empty. The rule that a variable is ignored when there is no process stays as it is. The computer segment is escaped too. A null computer still needs a look: Uri.EscapeDataString throws on null, where plain string concatenation used to produce an empty segment. The same applies to the other three methods.

The existing test that pinned the mutation has to flip. I rename it to say Decimate is turned off on a copy, and assert that p.Decimate is still true after GetRawTrace. The values and timestamp it checks should not change, since the copy keeps MaxItems. The error-path test for an unknown variable records LastRequestUrl, and its expected URL changes from "Plant Data" to "Plant%20Data". It would also be worth pinning a name containing "/" and a null process in the alarms query.